When a level that already holds bonus levels is attached as another level's left or right bonus, its nested bonuses should end up under the receiving level's parent and be dropped from the attached bonus. Right now they can land in the wrong place. This happens whether or not the attached bonus already has a parent. The level tree must stay consistent.

When `_leftBonus` or `_rightBonus` is attached, the code gives each nested bonus `Parent = Parent` and then clears the slot through the `LeftBonus`/`RightBonus` property, writing `null`. That setter probably does more than drop the reference. It likely also handles the outgoing level, for example by re-parenting or detaching it. If so, it undoes the `Parent` I just assigned, and the nested level stays under the bonus's old parent or ends up with no parent at all. Reordering the two steps would not help if the setter's side effects still run. So I want a small `SetLeftBonusToNull`/`SetRightBonusToNull` on `Level` that only clears the slot and leaves the released level's parent alone. I will use it in both the `_leftBonus` and `_rightBonus` branches.

A test should cover a bonus that sits under some other level and holds a left bonus. After it is attached as `a.RightBonus`, the test should check three things: the bonus reports no left bonus, the nested level's parent is `a`'s parent, and the nested level no longer appears in the old parent's `ChildLevels`. A second case should repeat this with a fresh bonus that has no parent of its own.